When saving the per-part finishing room data fails, the screen still reports success and carries on as if the data were stored. A failed write should show an error and stop the save. After a successful save, the change baseline should become the just-saved state, so the next edit check compares against what was actually registered.

Right now the save path awaits WriteBuibetsuShiageRoom(newHeyaInf) and throws its result away, then calls updateEditCheck and returns true. So a failed write cannot stop the flow, and the caller believes the save worked. WriteBuibetsuShiageRoom probably returns a boolean, and I will check that. I am going to test that value. When it is false, I show EG100_010 in a MessageBox using this.Title and an exclamation icon, and return false so nothing after it runs. This matches the pattern the write method in the other file now follows when its service status is not NORMAL.

On success, I reset the baseline directly instead of calling updateEditCheck. I set roomListStarting to deep copies of each Room in roomList, then clear newHeyaInf using a null-conditional call. The deep copy matters, because a plain reference copy would stop later edits from being detected. A test should check three things. First, a failed write returns false and leaves roomListStarting unchanged. Second, a successful save resets the baseline so no change is detected right away. Third, newHeyaInf ends up empty.